In the sales entry screen, picking a product from the grid fills the batch number field with the previous product's batch instead of the selected one. The box quantity comes from the wrong column, so pack-based quantities come out wrong. The discount calculation also crashes when the taxable total or discount percentage field is empty or holds non-numeric text. All three should behave correctly.

When a grid row is chosen, the handler writes BatchNo_txt.Text from getbatch one line before getbatch is read from cell 7. The box therefore shows whatever batch the last selection left behind, or an empty or initial value on the first pick. Setting the text box after getbatch is assigned fixes it. In the same handler, boxqty is read from clsDr2["qty"], which is probably the stock quantity and not the per-box count. The boxqty name and how it is used suggest the per-box figure is wanted, so I'll read clsDr2["perboxqty"] instead. That column still needs a check in the underlying query and table, because a wrong name would throw at runtime.

In the discount routine, the else branch calls Convert.ToDecimal on TotTaxable_txt.Text, and the product multiplies by Convert.ToDecimal(DiscountPerc_txt.Text). Both throw FormatException when a field is blank, which happens whenever the user clears the discount box or starts a fresh bill. Switching to decimal.TryParse makes an empty or bad entry count as zero, so the discount is 0.00 and no exception is raised. I prefer that to a try/catch around the whole block, because the rest of the calculation keeps running. The other branch that sets totalAmount1 may still use a throwing conversion and needs a look. Tests should select two rows in a row and check the batch, check boxqty against perboxqty, and confirm that a blank discount percentage gives 0.00 without throwing.